The loop that points every table row's Parent back to the database still declares each property value as object and then casts it back with "as IEnumerable". That makes it harder to read than it should be. I'd like the loop to say plainly that it works on enumerable collections, with the redundant cast gone and the behaviour unchanged.

Right now the middle loop gets each table's property values, filters them with OfType<IEnumerable>(), and then binds each one to a variable typed as object. Because of that, the inner loop has to write "rows as IEnumerable" in the fallback branch of the conditional, even though the filter has already guaranteed that type. The cast can never produce null here, so it only hides what the loop really handles.

If I declare the loop variable as IEnumerable, the conditional can pick between dictionary.Values and rows directly, because the ICollection from dictionary.Values already converts to the IEnumerable type of rows. Dictionaries still give their values as rows, and every other collection is walked as before, so the assignment to the Parent field through reflection is unchanged. Nothing outside this loop needs to change. Any test only needs to confirm that rows in both list-style and dictionary-style tables still get Parent set to this.